Across the PKI and RKI web code, exception handlers and user-name builders call ToString() on values that are already strings, such as exception messages and environment user names. This is redundant noise that clutters error paths. Clean it up everywhere without changing any message text.

In this file, three catch blocks build error text from the exception message. One sets errString. One builds "ERROR: " plus the message into response. The WebException handler prefixes webServiceURI and "\nERROR: " before the message. Each calls Message.ToString(), but Exception.Message is already a string, so the call adds nothing. If Message were ever null, ToString() would throw inside the catch, though a normal .NET exception message is probably never null. Dropping the call makes string concatenation handle it.

I keep every prefix and suffix, and the ProtocolError branch that reads the response stream, exactly as they are. Only the redundant call goes. I apply the same cleanup in the sibling files, including the RKIWeb catch blocks and the operator and site user names built from Environment.UserDomainName and UserName. No test should see any change, since the message strings stay identical. A quick check is to confirm the project still builds.